In the scene the builder makes, the warrior's health bar starts at full width. It should start at zero width, the way the character's starting state calls for. Tests that drive the built scenes can then check the bar against the real starting values.

Right now the warrior's health bar is made with Make("HealthBar", 0, 0) and passed straight to Add<Character>. It keeps whatever scale Make gives it, probably the default of one on every axis. Character probably sets the bar's horizontal scale from the warrior's state as the game runs. If so, the first frames show a full bar before the script touches it, and any check of the bar's width before that sees the wrong value.

I'll put the starting value in the scene data. I'll keep the bar in a local, set its localScale to new Vector3(0, 1), and then pass it in as before. Changing Character's startup code instead would also affect other places that might use it. Giving Make a scale parameter would touch every call for this one object. The two-argument Vector3 leaves z at zero, which should not matter for a flat bar, though it still needs a look. A test should load the warrior's scene and assert that the health bar's x scale is zero before any health change.